Some of the display-surface code carries clutter: single-use temporary variables and casts that do nothing. This makes small methods harder to read. Tidy these spots across the surface classes without changing what any player shows, how long it shows it, or how it zooms.

In this file the web item's close path builds a local string `t` by replacing "watch?v=" with "embed/" in `currentPlaylistItem.ExtraDataString`. It uses `t` once, in `ChromiumWebBrowser1.Load`, so I can pass the expression straight in. The call still runs before `currentPlaylistItem` is cleared, which the comment depends on. In the zoom handler, `(double)currentPlaylistItem.Zoom / 2d` already divides by a double literal, so the result is a double without the cast. An odd zoom value still halves to a fraction. The null check inside the `Dispatcher.Invoke` stays as it is.

The same kind of cleanup applies to the sibling players, where sleep times and file names pass through throwaway locals. There I need to check each operand's type before I drop a cast. Otherwise an integer division or a narrowing conversion could quietly change behavior. A test should show that a YouTube watch URL still loads as its embed form, and that a zoom of 3 gives a ZoomLevel of 1.5.